In the hurricane world-event screen, the private helper that turns off HUD and global input is named as if it only disables, yet it takes an `enable` flag. The fase starters pass false, and `StopCompleteFase` passes true to turn input back on. The name reads wrongly at every call site: "disable(true)" looks like it disables when it actually re-enables. Please rename the helper so each call plainly says whether interactions are being turned on or off, with no change in behaviour.

The helper `DisableOtherInteractions(bool enable)` starts by checking that `AMCore.Instance.hudManager` and its `inventoryBar` exist. Judging by the parameter name, it then sets the other input sources to the `enable` value. The notification, prepare-countermeasures, apply-countermeasures and result phases all call it with false to block input. `StopCompleteFase` calls it with true to restore input. The logic is fine. The problem is that the name contradicts the parameter: `DisableOtherInteractions(true)` reads as "disable" but means "enable". Anyone reading `StopCompleteFase` could easily think input stays blocked after the event ends, or "fix" it by flipping the argument.

I'm renaming it to `SetOtherInteractionsEnabled(bool enable)`, a setter whose boolean means what it says. I considered splitting it into separate enable and disable methods, but that would duplicate the hudManager null checks and body, or need a shared helper anyway. The flag form keeps one place for the logic. Inverting the parameter to keep the old name would change the meaning of every existing argument, which is the riskier edit. With the rename, every call keeps its current literal: false in the four phase starters and true in `StopCompleteFase`.

The method is private, so the only callers should be in this class, and the compiler will catch any I miss. It's still worth searching the project for the old name in case something refers to it by string. The doc comment above the method still says "Explicitly disable input"; it remains roughly accurate, but I may reword it. No test should see any difference in behaviour. One worth having would check that input is blocked while the hurricane phases run and restored after `StopCompleteFase`.